Calling Insert on a freshly created PMSLocalPatientInfo does nothing. It only works for a row that is already connected, and then it writes to that stored database, not the one passed in. A new row should be inserted into the database given, and only once.

Today Insert(IDatabase database) returns false unless IsLinked is true. When the row is linked, it calls this.database.InsertData(this) and ignores the argument completely. That gets things backwards. A new row has never been linked, so it can never be inserted. A row that is already linked would be inserted again into whatever database it holds. The fix is to flip the guard so that Insert returns false when IsLinked is true, and to call InsertData on the database parameter. I expect InsertData to do the linking, so a second call on the same row returns false. That needs confirming in the InsertData implementation. If the link is not set there, the second insert would succeed and put a duplicate row in the table.

The existing round-trip test is the place to check this. Just before the final file and directory checks, it should build a second row with SerialNumber "S-2". The test should then assert that the first Insert(db) returns true and the second returns false. Finally, ReadAll should return exactly one row, and its serial should be "S-2".